In Character_Extension, the three blocks that lazily create the diamond, gold and blood-pack effects call the loaded asset `original`. The name says nothing about what it holds, and it sits next to the instance it produces. We are tidying vague local names across the gameplay scripts. The loaded asset should read clearly as the template being instantiated, and behaviour must not change at all.

Each branch does the same thing when its effect field (DiamondAnim, GoldAnim, BloodPackAnim) is still null. It loads a GameObject through Resources.Load from a fixed path, "Particle/Prefab/zuanshi", "Particle/Prefab/Gold" or "need/Prefab/xin". It then instantiates that object under diamondPoint and zeroes the new object's local position. The local variable `original` is probably borrowed from Unity's Instantiate parameter name. At the call site it only blurs the line between the loaded asset and the spawned instance. I'll rename it to `prefab` in all three branches. That matches the wording the other scripts in this cleanup are moving to, such as bgPrefab and prefab.

This is a pure rename. The variable is block-local in each branch, so there is no shadowing or scope clash, and nothing outside these blocks refers to it. The paths, the parent transform, the null checks and the localPosition reset all stay exactly as they are. A null result from Resources.Load would still fail the same way as before, and fixing that is out of scope. Nothing else needs to change. A compile check and a quick play-through that triggers each of the three effects are enough to confirm it.